Test setup for dealer delivery rows is duplicated and inconsistent. One test class keeps its own private helper for inserting delivery configuration, and another writes the same INSERT inline with literal values. Assertions also embed ids and flags directly in SQL text. The shared test fixtures should offer one way to set up delivery rows, and the tests should pass values as query parameters. The dealer setup helper also carries an unused kickout option that should go.

Today the fixtures module's AddDealer takes an optional kickout flag and writes it into the dealers row, but callers pass only the dealer code and the repository flag, and kickout probably is not used anywhere. I want to drop it so the helper writes only dealercode, dname and RepositoryDealer. Delivery setup is scattered. PassTests has a private shared AddDelivery that hard-codes the from address and subject as SQL literals. SqlTests writes the whole INSERT inline with 'D100', 4 and the addresses as literals.

I plan to move AddDelivery into the fixtures module and pass every value through Exec as @p0 to @p4, including the "leads@example.com" sender and the "New lead" subject. Then I delete the private copy in PassTests and have SqlTests call the shared helper. While I am in these tests, I'll change the Scalar assertions to pass transid, leadtype and the leadsent flag as parameters instead of splicing them into the SQL. Before I remove kickout, I still need to search for any caller that passes it. I'll also delete a stray blank line in the fixtures module. The existing assertions, with their values moved into parameters, should keep passing, which confirms that the shared helper writes the same delivery rows as the old code.